The TCP server class misbehaves when things go wrong. If starting the listener fails, the status goes to error, but no message explains why, and Start still returns 0 as though it succeeded. If a connected client resets or drops the connection, the exception from the blocking read escapes the receive thread instead of being handled as an ordinary disconnect. Stop ends the listener and thread but leaves any connected client's stream and socket open. Callers need an honest Start result with a reason, clean handling of dropped clients, and a Stop that actually releases the connection.

Right now Start wraps its setup in a bare catch. It sets m_IP_Status to IP_Error and calls NotifyRoutine, but m_Message still holds whatever it held before, and execution falls through to return 0. A caller that checks the return value therefore sees success. I'll catch the Exception, put its message into m_Message as "TCP Listen Port Not Started: …" so the notify handler has something to show, and return 1 from the catch. The success path still returns 0.

In the receive routine, the Read loop only ends when Read returns 0, meaning a graceful close. When a client resets or drops, the read throws an IOException instead. I'll wrap only the loop in a try with a catch for System.IO.IOException and an empty body, so a reset follows the same path as a clean close: status back to IP_TCP_Active and the client closed. I am deliberately not catching everything. A thread abort from Stop should not be turned into "client disconnected" here, and an exception thrown inside m_ReceiveRoutine is a caller bug rather than a disconnect, though that one probably deserves a look later. Code around the loop, such as AcceptTcpClient, keeps its current handling.

Stop currently stops the listener and aborts the thread, but a client that is already connected keeps its socket, because the close after the loop never runs once the thread is aborted. After the abort I'll close m_TCP_ServerReceiveStream and m_TCP_ServerClient when they are non-null. The doc comment changes to say the connected client is closed. Stop still requires Start to have created the listener.

Tests should pin down three things: Start on a port already in use returns 1 with the new message, a client that resets mid-session leaves the server in IP_TCP_Active, and after Stop the client sees its connection closed.